Asynchronous acquisition does not behave as a background job should. Right after an async acquisition request is accepted, the server reports that it is not busy, even while the acquisition is still running. When the background work finishes, releasing the acquisition lock can fail. A blocking acquisition can then overlap a running one. Concurrent requests can also see each other's request body, and each PNG image response leaks its bitmap. The server should report busy for the whole background acquisition and keep each request's data separate. It should also free images once they are sent, so clients can poll the busy state reliably.

Lock1 is a plain object used with Monitor. In the async acquisition handler, the request thread takes Lock1 and starts SignalAnalysis.RunInBackground with ReleaseAcquisitionLock as the callback. It then exits Lock1 itself straight away. So the lock is not held while the background acquisition runs, and GetAcquisitionBusy reports false during it. When the callback later calls Monitor.Exit on a thread that does not own the lock, that call probably throws. The handler cannot just skip its own exit, because Monitor is thread-affine: a lock taken on the request thread cannot be released from the background thread. Monitor is also reentrant. A TryEnter on the thread that holds it succeeds, which makes IsAcquireBusy unreliable as a probe.

I will replace Lock1 with a SemaphoreSlim(1, 1). It has no owner thread and does not re-enter. Wait(0) keeps the non-blocking try semantics at every call site. The async handler keeps the permit and leaves its release to ReleaseAcquisitionLock. IsAcquireBusy and the blocking acquisition path pair Wait(0) with Release in the same way they used TryEnter and Exit. Lock2 is only ever taken and released on one thread, so it stays a Monitor.

HttpRequestBodyString is an instance field shared by every request, so concurrent requests can overwrite each other's body. Marking it [ThreadStatic] static gives each listener thread its own copy. Its default then becomes null instead of "". The `!= ""` check in the acquisition path needs a look, to confirm the dispatcher sets the field on each request thread before it is read. In the PNG response branch, the Bitmap returned by the route is never disposed, so I will dispose it after its bytes are written.

The test should use a large buffer, such as a BufferSize of 262144, so the acquisition takes long enough to observe. It should assert that the server reports busy immediately after the async acquisition is accepted, then wait until busy clears. After that, it should check that SessionId has changed and that a later blocking acquisition still completes with OK.